The level regulator already exposes a SignalLevel setting, but nothing uses it. It defaults to 0, and regulation always moves the test signal toward the target level. RECD needs the ear run to play the test signal at exactly the level the coupler run ended on, not a level re-regulated against the ear's microphone. With SignalLevel set, regulate mode should hold the signal at that level and report the level as reached. With it unset, regulation should behave as it does today. The probe limit check should still apply in both cases.

Today the regulator in Regulate mode does one thing on each block. It checks the probe against ProbeLimit and fails on overload. Otherwise it works out a target, which is m_targetLevel when that is set, or else the core's level captured at the start. It then moves m_core.TestSignal.Level until the measured level is within Tolerance. SignalLevel is a plain auto-property defaulting to 0 that the processing path never reads. An RECD ear run therefore regulates afresh against whatever the ear adds. That defeats the point of replaying the coupler condition.

I'll make SignalLevel default to NaN so that "unset" can be told apart from a real 0 dB level. This matches how TargetLevel already uses NaN. In the block handler, after the probe-limit check, Regulate mode with a non-NaN SignalLevel will write it straight to the test signal. It will then set ProcessState to WithinTolerance and State to LevelReached, and return. I'm placing it after the probe check on purpose, so an overloading probe still fails. I'm not reusing TargetLevel because its setter also writes m_core.Level and it drives a feedback loop. What's needed is an open-loop hold, with no max-level or no-rise errors, since nothing is being raised. Measure and passive modes are untouched. The class summary needs a sentence on the new behaviour.

Callers that relied on the old default of 0 need a look, probably only the RECD view model. Tests should cover three things. An ear run with SignalLevel set leaves the signal at that level and reports LevelReached. An unset SignalLevel still regulates to the target. A probe over ProbeLimit still fails even when SignalLevel is set.